The clock tests for the mobile app never check the list of clock kinds that shows when Clocks is opened in a house. Today the helper only waits for the one kind it is about to tap and then goes straight into that kind's clocks. A wrong, missing or reordered kind on that first screen would pass unnoticed. The CT3 and CT2 feed clock tests should also confirm that the house shows its full expected set of kinds, in order, before drilling in. Without that, a regression on the first Clocks screen goes undetected.

The Open helper in the test app does several things in one call. It sends "menu Clocks", switches house by tapping it when house differs from current, and then waits for a single row naming the kind. After that it taps the kind and goes on to the clock and the text passed as shown. The wait for the kind row is there only to know the screen is ready, and its return value is thrown away. So no test can see or assert on the kinds list. Because Phone.WaitFor returns the screen text when the wanted text appears, the tests could check the whole list, but only if that first step is exposed on its own.

I plan to split the first half of Open into a public Kinds(house, shown). It does the menu and house switch and returns Phone.WaitFor(shown). Open then calls Kinds with the same "Row: \"kind\"" text it used before, so its behaviour stays the same. I could have added a kinds parameter to Open, but that would put list expectations into every call. A separate step also reads better in the tests. The house caching through current still works when Kinds runs first and Open then runs for the same house. Open still sends "menu Clocks" again, which should land back on the kinds list.

In the tests I wait for the exact sequence of rows as one string, joined by newline and two spaces of indent. Broiler 1 should show Light, Feed, PDS Flush, Spare, Female Water, Male Water, Feeder Fill and Weigh Fill. Broiler 2 (CT2) should show Spare, Male Water, Water, Weigh Fill and Fill. Matching one string pins down both the order and which kinds are next to each other, so a missing kind or an extra one between two others fails the wait. This depends on the screen dump using that exact indent, which I should check against real output.